The test classes each keep private copies of the same small helpers: setting a serialized field by reflection, creating an inactive object, tapping, pressing a key and parenting a child. The copies have drifted apart. The scripting tests' field setter walks base classes but silently does nothing when a name is wrong. The levels tests' lookup only checks the object's own type. I want one shared set of these helpers, held next to the existing fresh-engine setup, with every test class using it. A misspelled field name should fail the test loudly instead of leaving a default in place.

Today the scripting tests define, among others, three private statics. `SetField` walks from the target's type up through `BaseType`, looks for a declared instance field of any visibility, sets it and returns. If it finds nothing it simply falls out of the loop. `Wire` calls it twice, for "subscribed" and "fieldName", to stand in for a subscription as the level holds it. `Inactive` makes a `GameObject` and deactivates it so components can be configured before their `Awake`/`OnEnable` run. The sequences tests and the levels tests have their own `Child`, `Tap`, `Key` and `Field` helpers with near-identical bodies. The levels tests' `Field` calls `GetField` without walking base classes, so it would miss a field declared on a parent type.

The problem is duplication, and it has already caused divergence. The silent no-op in the scripting tests' setter is the worst part. If someone renames a serialized field in the game code, tests like the gear followers or `SelectChild` would keep running with the field at its default. They might then pass or fail for the wrong reason. I want that to be a hard failure pointing at the name.

`Fresh` already exists as the static class every test starts from (`Fresh.Start`, `Fresh.Frames`, the private `SetStatic`). It is the natural home, so I'm not adding a separate helpers class that each file would also need to know about. There I add `Field`, which keeps the base-class walk but throws `MissingFieldException` when nothing matches. I add `SetField` on top of it, make `SetStatic` public, and add `Inactive`, `Child`, `PressKey`, `Tap`, `Click` and `MainCamera`. The other test files' level and spline setup probably wants a couple more shared builders as well. In this file I delete the private `SetField` and `Inactive` and call `Fresh.SetField` and `Fresh.Inactive` at every use. I keep `Wire` local, because it is specific to these tests' subscriptions and reads well at the call sites. With reflection gone from this file, the `System.Reflection` using goes too.

Edge cases. The old setter returned after the first match walking upward, and `Field` does the same. A field shadowed in a derived class still resolves to the most-derived declaration, so calls like setting "gear" on `TransformThroughGear` subclasses or "spline" on `SplineAligned` and `MoveOnSpline` behave as before. The walk up through `BaseType` still matters so private fields on base types are found. `Inactive` keeps the same body, so objects are still created inactive and activated explicitly later. The one behavioral change is the throw. Any existing call that relied on a missing field being ignored will now fail. I need to check that every name used here ("subscribed", "fieldName", "gear", "spline", "animator", "parameter", "selectedIndex") really exists on the target's type chain.

The other test classes need the same treatment. The sequences tests drop their `Child` and `Tap` and build the camera and ground spline through the shared helpers. The levels tests drop `Field`, `Key` and `Tap`, and their `Boot`/`Controller` setup probably moves into shared helpers as well. Files that still use reflection directly keep their own using. `Fresh` now needs `UnityEngine.EventSystems` for the click helper.

For verification, the existing tests are the check. They should pass unchanged in outcome, which shows the shared helpers match the old ones. A deliberately wrong field name passed to `Fresh.SetField` should raise `MissingFieldException` rather than pass silently. That is the behavior worth pinning down, since it is the one real difference from before.